The confiscation command on pawn loans keeps saying "Na magazynie nie ma dostępnego towaru z tej umowy!" even after the pledges are taken over into the store. Confiscation has to find forfeited pledges as available so police issues can go ahead.

Both loan screens gate confiscation on at least one thing having `ThingStatus.Stored`. But `Stored` (1) marks a purchased item. A pledge whose loan is taken over gets `Alienated` (3). So after alienation no thing can match, and the check always returns the message. With an empty Things list, All is also true. The doc comment on `Stored` claims it also covers pledges taken into the store, which is where the mistake probably comes from. I'll correct that comment and say on `Alienated` that it means in the store.

I won't make alienation write `Stored`. That would merge purchased goods and forfeited pledges, and other code probably tells them apart. Instead I'll add `ThingStatus.Store` as an alias of `Alienated`, named for what the loan screens look for, and point both confiscation checks at it. The issue test should assert that every thing of an alienated loan has status `Store` before the issue is opened.